The Selenium "+Wait" converters in ActionRule unpack the tuple from GetCorrectParam into names that say nothing true about it: prop, varExpr, expr, checkProp, checkExpr, needsFix. A comment even claims prop goes unused, yet it is the stage id given to the block. The block-filling code also reuses one temporary property variable across many calls. I want these converters to read correctly, with tuple names that say what each value is and that match the sibling converter file. Conversion output must stay exactly the same. This matters because misleading names invite wrong fixes.

Today the attribute, set-value and click "+Wait" converters in this part of ActionRule call GetCorrectParam(xAction, inputs, xAction.Stageid) and unpack six values as prop, varExpr, expr, checkProp, checkExpr and needsFix. The first value is passed to DesignerItem.Create as the block's id. The others, with outputs placed fourth, go to WriteCorrectResult. The comment above the first converter says prop "is not used here", and that is wrong, because prop is exactly the stage id the head block is created with. Below that, each converter assigns a local prop1 (or prop) to head.Content.Properties[name], passes it to _setSeleniumPropertyByParamName, then reassigns it for the next property. The simpler converters, such as set value, click, upload file, element exists and wait-disappear, follow the same reassign-and-pass habit.

The problem is readability, not behaviour. The generic names hide what GetCorrectParam returns, and the wrong comment makes it worse. The sibling file's GetAttributePlusWait and GetTextPlusWait are getting the names xAction_Stageid, in_param_WaitXPath, in_param_WaitForAppear, in_param_Timeout, in_param_XPath and in_beforTrue, so I use the same six names here. That way a reader sees one vocabulary for the same helper across both files. Before I commit to them, I still need to confirm the names against GetCorrectParam's own declaration, since the mapping of position to meaning has to hold. The spelling of in_beforTrue is odd, but I keep it so it matches the sibling file rather than invent a third variant.

I only rename the deconstruction and do not touch positions. The arguments to WriteCorrectResult keep their exact order, with outputs still fourth, so every converter passes the same values as before. For the property temporaries, I pass head.Content.Properties[name] straight into _setSeleniumPropertyByParamName instead of keeping a reassigned variable. A helper loop over name pairs was an option, but the pairs are irregular. The source parameter "value" is lowercase in two converters, "Path" feeds "FilePath", "WaitTime" feeds "Timeout", "WaitSuccess" is read from outputs into "Exist", and "Dissapear" keeps its source spelling. Straight calls keep each of those mappings visible on one line. The comments that explain these quirks stay, and the wrong comment about prop becomes one saying the block takes the stage id GetCorrectParam returns.

The edge cases to protect are exactly those irregular names, plus call order. In the element-exists converter, the outputs are fetched after the inputs are set, and I keep that order. Each "+Wait" converter still builds its block only after GetCorrectParam has run. The null fallback through result ??= createResult(xAction, head) is unchanged.

The other file is getting a matching tidy-up. The Accept, RightClick and OpenInNewTab branches inside the parameter-setting switch drop the prpty alias and write to property directly. The sibling converters are renamed in the same way. Nothing outside ActionRule should need to change, because only local names and temporaries move.

A test should run each converter in this file on a sample action and check the resulting block. It should check the palette key, that the head's id equals the first value GetCorrectParam returns, and that each property holds its mapped source value. That includes lowercase "value", "Path" into FilePath, "WaitTime" into Timeout, "WaitSuccess" from outputs into Exist, and "Dissapear" into Disappear. It should also confirm that WriteCorrectResult receives the same arguments in the same order, so the wait-and-condition output is identical to before.